When the hardware layer reports that a device update has started or has failed, the conversion to the Phoenix update status yields null, as it does for any state it does not handle. Phoenix consumers therefore never see an image write begin or fail. Those two hardware states should map to the Phoenix states of the same name, so progress and failure reach the UI and logic.

Today ToPhoenixType on the Syrora.MpHal.DeviceUpdateManager.UpdateStatus handles only two cases: Idle becomes NotStarted and Finished becomes Completed. Everything else goes to the default branch and returns null. The hardware raises Started when the image write begins and Failed when it fails. Both carry real meaning, and both are lost as null, so a caller probably cannot tell "running" or "failed" from an unknown state. The Phoenix UpdateStatus already has Started and Failed values, so the fix is two more direct case arms that return the same-named Phoenix values. I will keep the nullable return and the default null for the states that remain unhandled. I prefer this to widening the default or inventing a fallback, because unknown states should still read as unknown.

The doc comment needs an update to list the two new mappings. Callers that treated null as "in progress" or ignored it should be checked, since they will now get Started or Failed. A test should pin all four mappings and confirm that some other hardware state still returns null.